The passenger setup and animation code has needless noise. When it fetches the three Pop components it casts an object that is already a GameObject and goes through transform.gameObject. The animation speed is held in a double and then cast back to float for the clip rate. Behaviour is fine, but these detours make the code harder to read and hint at conversions that aren't needed. Tidy it so it reads plainly and behaves exactly as before.

Today the initialiser looks up "Pop", "HapPop" and "WarningPop" under the passenger's transform. For each one it takes .transform.gameObject, casts the result to GameObject, and calls GetComponent("Pop") as Pop. FindChild already returns a Transform, so its gameObject property gives the object directly. The extra transform hop and the explicit cast add nothing. I'll go straight from the found child to gameObject and keep the string-based GetComponent and the as-cast unchanged, so a missing component still comes back null as it does now.

In the update path, animSpeed comes from Mathf.Clamp on the body velocity magnitude times two, clamped between 0 and QUEUE_PENALTY_TIME. The result is stored in a double, compared against 0.1f, and cast to float when assigned to animation.ClipFps. The float overload of Mathf.Clamp is being used and its result is widened to double only to be narrowed again. Declaring animSpeed as float removes both conversions, and the threshold check and the Stop/Play logic stay the same. This only holds if QUEUE_PENALTY_TIME converts implicitly to float, which it probably does; I'll confirm that before making the change. The comment saying the upper bound reuses QUEUE_PENALTY_TIME stays accurate.

This sits alongside similar clean-ups elsewhere, such as redundant multiplications by one and redundant ToString calls. Nothing else depends on these locals. A test, or a quick play check, should confirm that the three Pop references are still non-null after setup. It should also confirm that the clip rate still follows twice the speed, for example 6 fps at velocity 3, and that animation stops below 0.1.